In this WebView-based browser class, the file access-permission methods store a path in a private field that nothing reads. On this non-Mac platform there is no sandbox to grant or release access against. The leftover state misleads readers and should go, leaving the interface contract intact.

Right now GetAccessPermission assigns the given filePath to a private accessPermissionPath field, and ReleaseAccessPermission sets that field back to null. Within the class nothing else appears to read the field, so it is bookkeeping with no effect. Both methods probably exist because IWebBrowserEx requires them for the Mac build, where sandboxed file access has to be requested and released. Here there is no sandbox, so there is nothing to hold.

I'll keep both public methods with empty bodies, so callers and the interface stay satisfied. I'll drop the field and add a Japanese comment saying that without the Mac sandbox these methods neither grant nor release file access. Removing the methods entirely isn't an option while the interface requires them. Before deleting the field I still need to search the class once more for any reader. There's no behavior left to test beyond calling both methods without error, in any order, including with a null path.